Animation clips or names without an underscore crash the animation manager. Both the startup animation-data setup and the public name/suffix splitter throw on such a name. An underscore-free name should work as a key on its own, and names like "Walk_in" should keep splitting as they do now.

Both InitializeAnimationData and GetAnimationNameAndSuffix find the split point with LastIndexOf('_') and then take Substring(0, index) as the key. When there is no underscore, the index is -1 and Substring throws, so one clip name breaks setup. The existing comment even records the throw. I want to keep the one shared rule in both places, so I clamp the length to zero with Mathf.Max. For names that have an underscore, including a leading one, nothing changes. For a name without one, the prefix becomes empty and the suffix expression, index + 1 through the end, becomes the whole name. The code that follows, including the in/out check in GetAnimationNameAndSuffix, probably then treats it as a plain key. I still need to check that path and the dictionary keyed by mainAnimKey for empty keys. I'll also update the comment.

Tests should cover "Walk_in" splitting into "Walk" and "in", a name with no underscore not throwing, and a trailing underscore. Separately, the bone-parent lookup in TrickController drops seven characters, but "BONE#" is five. It should strip exactly that prefix so the keys match ObjectAttach.